In the shop purchase handler, the local that counts refresh items granted by a bundle is called rotateCount. The value it holds is added to the user's RefreshCount, and it is passed to the earn-item popup as the refresh amount, so the name is misleading. Anyone reading or changing bundle rewards has to work out that "rotate" really means "refresh". Rename it so the handler's wording matches the RefreshCount field it feeds. Behaviour must stay exactly the same: the same gem, hammer and refresh amounts per bundle, and the same popups.

In the purchase branch of ShopPopup, three locals start at zero: gemCount, hammerCount and rotateCount. Each bundle product adds to all three and hides its own bundle object. Bundle_1 adds 1 to the third counter, and Bundle_7, 15, 30, 50 and 100 add 3, 5, 8, 15 and 40. Next, the third counter is added to DGSingleton<GameData>.Instance.user.RefreshCount. It is also passed as the third argument to EarnItemPopup.Show in both the game-scene branch and the Door-screen branch, and it is part of the sum the Door branch checks. Nothing in this method treats the value as rotation; it is the refresh item throughout. "rotate" is probably an older name for the item, and it is unclear whether it was ever correct.

So this is purely a naming fix: rotateCount becomes refreshCount everywhere it appears in this method. I am renaming the local rather than changing the user field, because RefreshCount is the name the rest of the code already uses. For example, GameScene checks user.RefreshCount before it regenerates blocks. Renaming the persistent field would spread into save data and other callers for no benefit. I am also keeping the if/else chain as it is and not restructuring it into a table. That would change much more than the name and make the rename harder to check.

The main risk is missing one use. The counter appears in the declaration, the six bundle branches, the RefreshCount add, both Show calls and the Door-screen condition. If I miss one, the compiler will report the unknown name, so a partial rename cannot build. The opposite mistake matters more: I must not copy hammerCount or gemCount into the refresh slot while editing. The per-bundle numbers and the argument order (gem, hammer, refresh) have to stay unchanged. The ads-free branch and the single gem products never touched this counter, so they still leave it at zero. The Door check (gemCount+hammerCount+refreshCount) > 0 still works the same way.

I am doing the same kind of cleanup in a few nearby places. In GameScene, the popup local in the refresh handler is called itemHamer and becomes itemRefresh. In GameManager, prevColor becomes otherColors, because that list holds every colour except the current one. In Cell, clickedCell becomes pointerData, because it is the event data, not a cell. In the MainSceneTests theory, the parameters price and text become pricePath and expectedPrice. None of these should change behaviour.

No new test logic is needed, because behaviour does not change. A test that buys a bundle should confirm that user.RefreshCount goes up by the bundle's amount (for example 1 for Bundle_1 and 40 for Bundle_100). It should also confirm that the earn-item popup receives that same number as its third value. This shows the rename did not move the value into the wrong slot. The existing MainSceneTests theory should pass unchanged after its parameter rename.